The pages for gas, hazardous and refrigerated transport need two answers from the database that nothing gives them today. First, which temperature readings the current vehicle takes: a fresh (FD) vehicle, a frozen (TK) vehicle, or a vehicle that takes both. Second, whether the driver is allowed to run a tour's product. Without these, a page can ask for readings the vehicle cannot have, and a driver can start a tour without the permission for its product. A tour without a product should need no permission.

This helper class already answers small yes/no questions with a COUNT(*) query: open a CDbCursorSql, read ANZ, and return whether it is greater than zero. It also has GetProduktFromTour, which gives a tour's product name and number. What it lacks is a way to say which temperatures the current vehicle takes and whether a driver holds a given product permission. Several pages that are being rebuilt in the same effort probably need both.

For temperatures I read the vehicle's FAHRZEUG_TYP_INTERN for CBcSetup.Instance.m_strFahrzeug and treat it as free text. I wrap it in COALESCE, fall back to "" when no row is found, and upper-case it before searching for "FD" and "TK". A type that names neither counts as both, so an unknown or missing type still asks for every reading and does not silently drop one. A type that contains both strings gives both flags, which is what I want. I return two out flags rather than an enum, so callers can test each one directly.

For the permission I reuse GetProduktFromTour. If the lookup fails, or the product number converts to 0 through WkUtil.ToInt, the tour needs no permission and I return true. Otherwise I count the Berechtigungen rows for BES_FA_NR, with BES_ID equal to the product number and BES_STATUS = 1. The driver number and vehicle id are string parameters, so they go through SqlEscape. The product number goes in as the converted integer, not as the raw string. Tests should cover: a vehicle type containing only FD, one containing only TK, an empty type and a missing vehicle row; and for permissions, a tour without a product, a matching active permission, and a permission whose status is not 1. The callers on the pages still need a look.